When a spare part booking or correction in the service app is cancelled while it waits for the booking lock, the handler still releases the lock. The lock's count can then rise above one, so later bookings stop being serialized. A cancelled wait should leave the lock unchanged.

Both handlers, for SMActivitySparePartPostCommand and SMActivitySparePartPatchCommand, call SemaphoreSlim.WaitAsync(cancellationToken) as the first statement inside the try. The finally block probably releases the semaphore. If the token is cancelled during the wait, WaitAsync throws before the lock is taken, yet the finally still calls Release. That adds a slot that was never acquired, and from then on two requests can enter the section that forwards to the master data command at the same time. The existing comment in the post handler already describes this. The fix is to do the wait before the try, so the finally only runs once the lock is actually held. I'll reword the comment to match. A flag recording whether the wait succeeded would also work, but moving the call is simpler and the usual pattern.

A test should send each command with an already-cancelled token and expect an OperationCanceledException. Ideally it would also check that the semaphore's count is unchanged afterwards, though that may need access to the static semaphore.